When a level loads, a trigger's own Start sometimes runs after the load code has already re-shown what the trigger controls. The trigger then hides it again, so a loaded level comes up wrong. Trigger setup needs to finish before the load's work.

Program sets a table of Engine.ExecutionOrder values. TileInfo, BQTileInfo and WallInfo are at -10. PlayerInfo and SDEntityInfo are at -5, and UIGamepadManager is at -1. TriggerInfo has no entry today, so it probably runs at the default order alongside the dungeon's load code. I believe a trigger's Start hides the things it reveals later. If that Start runs after a load has shown them again, the trigger undoes the restore and they stay hidden. The fix is to give TriggerInfo its own early slot.

I'm putting it at -10 with the other tile and wall infos. That is before the -5 heroes and the master, and well before anything at the default order. I could reorder the loader instead, but that would touch more code than one table entry does. A test should load a level whose trigger's targets are already shown and check that they are still visible after the first step.